The histogram panel code in the GPlot namespace is hard to read because its local names mislead or say nothing. The per-panel display object built for every time and category combination is called `dataForAverage`, even when no averaging happens. Other locals are called `p`, `lst`, `categoryHashSet` (which is a SortedSet) and `kvp2`. The color lookup also keeps a redundant outer variable. Please rename these locals so each says what it holds, and simplify the lookup loop. Behavior must stay exactly the same. This is purely for the maintainers who read and change this code.

In the panel-building method, the code loops over time values and category values. For each pair it creates a new `HistogramDisplayData` wrapping a copy of the `HistogramData`. It calls `SetGraphDataForTimeCatValue` with either the Average or the Default computation, depending on `isAverage`, and skips pairs with no selected items. It then sets the trace color, Factor, Lines and LineStep, and stores the object under a `Point(i, j++)`. The local holding that object is named `dataForAverage`. In the non-average branch that name is simply wrong, because the object is just the data for one panel. I'll call it `panelData`. The name fits both branches and matches the comments about "every panel".

The other names are similar cleanups. In the constructor, `p` holds `data.SelectedCategoryValues`, and only its Key is used for the form title. `category` reads better there. In `SetGraphDataForTimeCatValue`, `lst` is a one-element list holding the time, so it becomes `timeValues`. `categoryHashSet` is a `SortedSet<string>`, not a hash set, and holds one category value, so it becomes `categoryValues`. In the stratification loop, `kvp2` becomes `stratification`, because each entry is a stratification key with its values that get formatted into a label.

`GetColorForCategoryValue` declares `detail` outside the foreach and copies each `details` into it before comparing `LabelName`. The outer variable is never read after the loop; the code after the loop probably just returns a fallback color, and I need to check that it doesn't use `detail`. If it doesn't, I can drop the outer declaration and use `detail` as the loop variable. The comparison and the return of `TraceColor` stay the same.

I'm not trying anything bigger, such as pulling the average/default branch into a single call with a computed enum or restructuring the loops. This should stay a rename with no change in behavior, so it is easy to review. Every use of each renamed local lives inside the method that declares it. That means no other file is affected, and there is no public surface to keep compatible. I do have to make sure every use is renamed. In the panel loop that includes the `SelectedItems.Any()` check, the `Details.Items[1]` color assignment, the three copied settings, and the `results.Add` call. A missed one would fail to compile, so the compiler catches it.

Edge cases stay as they are. Empty combinations still `continue` without using up a column index. The `j != 0` handling after the inner loop is untouched. The category key is still read from `data.SelectedCategoryValues.Key` before it is replaced. The new names must not clash with anything else in scope. `category`, `timeValues` and `categoryValues` should be checked against fields or parameters in the class, and `stratification` only has to be unique within its method.

For tests, the existing behavior is what matters. Building panels from a data set with several times and categories, some of them empty, should give the same `Point` keys and trace colors as before. Both average and default modes should still work. The form title should still use the category key. A category value with no matching label should still get the same fallback color from `GetColorForCategoryValue`.